The add-line business logic can only be extended in its single file today. The quick-code and stacking/product-change logic that the WPF configurator controls call needs to live in separate files of the same class. Callers also need a short way to fetch a windowset by ID, brand and group without passing the two trailing flags.

AddFormBusinessLogic is declared as a plain class. That means the quick-code application (PerformQuickCode, ApplyLayoutQuestionsForNormalQuickCode) and the stacking and product-change work cannot sit in their own files as further parts of it. Marking the class partial is the smallest step, and it keeps these methods on the same instance the controls already use. The other option, separate helper classes, would mean rewiring every caller and passing the data access around.

The class has RetrieveChosenWindowsetObject overloads, one of which takes WSID, BrandID, the group and two booleans. Several callers probably want it with both flags false. I'm adding a three-argument overload that passes false and false on. That changes no behaviour, but I need to check that the new overload doesn't make any existing call ambiguous.

Tests should pin down two things. First, the short overload returns the same windowset as the long form called with false, false. Second, an unknown WSID still gives null, which ApplyLayoutQuestionsForNormalQuickCode relies on to cancel.